Several local variables in the race GUI script have names that misdescribe what they hold. Readers of the lap-time, ranking, track-unlock and waypoint-edge code get misled. Integers carry a float-style prefix. A loop index is called a "range". Summed distances are named as if they were times. A lock flag reads like a "done" flag. Waypoint objects are named as if they were cameras. I want these locals renamed so each name says what the value really is. Behaviour must stay exactly the same. This is a readability cleanup that should make future changes to these routines less error-prone.

Right now the lap-time formatter splits g_fCircleTime into minutes, seconds and hundredths. It stores them in ints named local_fMin, local_fSec and local_fSecm. The "f" prefix suggests floats, but Mathf.FloorToInt returns ints. Elsewhere the script uses "f" for floats and "n" for integers, as in g_fCircleTime and g_nTotalCar. So local_nMin, local_nSec and local_nSecm follow the existing convention. The format string and the arithmetic stay as they are.

In the ranking block the method declares local_rank alongside local_range. local_range is really a loop counter over gobjs_Car from index 1 up to g_nTotalCar, so local_count is the honest name. Inside that loop the player's position is local_local, which tells you nothing. The opponent's value is local_otherTime, even though both are g_Race_fAccDistance plus g_Race_fRunLength, a distance along the track. I'll call them local_myPos and local_otherPos. The comparison local_myPos > local_otherPos then reads as "I'm ahead of this car", which is exactly what decrementing local_rank means.

The next-track logic appears twice: once in the results display and once in the continue handler. Both read XML_DB.lis_SceneData[local_CurTrack].nLock into local_done. The later check, local_done == 0, suggests "not done", but the field is a lock flag. local_lock keeps the tests local_lock == 1 and local_lock == 0 self-explanatory. I'll rename it in both places, since each is a separate method-local declaration. In the track-edge scan, objCam holds the result of GameObject.Find on gstr_WPHead plus a zero-padded index. That is a waypoint, not a camera. The raycasts use its transform.right to find left and right edges, so objWP fits better.

I could add comments explaining the misleading names and leave them alone. That just keeps two layers of meaning in the reader's head. I could also rename fields such as g_fCircleTime or g_Race_fAccDistance, but those belong to other classes and may be used in many places. Renaming locals only keeps the change inside this file and inside individual method scopes, which is what a zero-behaviour-change cleanup wants.

The main risk is scope collisions or a missed use. local_count is declared in the same statement as local_rank, near the top of the method. I need to check that no other local_count already lives in that method, and that every later reference to local_range, including any outside the loop I'm looking at, gets updated. The same applies to local_done: there may be other references further into those methods that I haven't reached. A compile catches any stragglers, because the old names will no longer exist. objCam is declared inside the for body, so its scope is tight, but posC and objRay are untouched. Nothing else outside this file should reference method locals, so no other files need to change.

Testing is mostly about showing nothing moved. The time string for 75.437 seconds should still come out as "1:15:43". The computed rank should not change for a given set of car positions, with the player ahead of, behind, or tied with other cars; a tie does not decrement, since the comparison is strict. The next-track unlock path should still trigger on nLock == 1 and on nLock == 0 as before. Edge rays from a waypoint should hit the same points.